The Write methods in the game-protocol serializer open their exact-type guard by casting the message to object before calling GetType, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The casts add noise to code that is already long and repetitive, and they make readers wonder whether something subtle depends on them. I want the guards in this file written plainly, matching the cleanup in the sibling serializer files, with no change at all in behaviour. Exact-type messages should encode to the same bytes, and derived instances should still be rejected.

Every Write method in this file starts with the same guard. It compares ((object)a).GetType() against typeof of the declared message type, such as Proto_GetMercenaryBonusResult, Proto_GetNotifyNew, Proto_GetPetBook or Proto_GetPetInventory. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)a).GetType(). The comment in the first method explains the purpose: a derived instance's extra members have no field numbers in this layout, so only the exact type may be written. After the guard each method reads fields such as resultCode, guildUid or userUid and writes them with SignedVariant headers.

The object cast does nothing useful here. GetType is a non-virtual method on System.Object. These message types are classes, because they can have subclasses, so `a` is already a reference and the cast involves no boxing. Calling a.GetType() resolves to the same method and returns the runtime type either way. A null `a` fails the same way with or without the cast: a NullReferenceException when GetType is called. So I can drop the cast in both places in each guard. That is two occurrences per method, across the six methods in this file. The sibling files are being cleaned up the same way, and the Proto_GetUserInfo writer already passed obj.GetType() without a cast in its second argument. Dropping it here makes the files consistent.

One edge case stops this from being purely textual. If any of these message classes declared its own GetType with the `new` modifier, a.GetType() would bind to that member, while the object cast bypasses it. The guard would then compare against something other than the runtime type. I doubt any protocol message does this, but I need to check the message classes behind each touched Write method before I rely on it. A similar question applies to the null checks elsewhere that drop the object cast before `== null`. There, a user-defined equality operator on the message type would change which comparison runs. That is outside this file, but it still needs a look.

I'm keeping the guard itself. An alternative would be an `is`-based check or removing the check entirely. Either would change what is accepted: `is` lets subclasses through and loses their extra data, which is exactly what the comment warns against. The exact Type comparison with typeof stays, and so does the ThrowUnexpectedSubtype call with its two arguments in the same order. Only the redundant cast goes. I'm also leaving the field-writing code alone: the SignedVariant headers, the zigzag-encoding comments, and the unconditional writes of guildUid and userUid.

Nothing else in the file has to change. The doc comments and the note about subtypes remain accurate because the check's meaning is unchanged. No callers are affected, since the method signatures are untouched. I will check that the file still compiles with no new warnings about ambiguous member binding.

A test should pin down that the behaviour is identical. For each touched message type, serialize an exact instance with representative values and assert the bytes match what the current code produces, including a negative or zero resultCode to exercise zigzag encoding. Serialize an instance of a small derived subclass and assert that ThrowUnexpectedSubtype's exception is raised, naming both the expected and the actual type. A null check is probably not worth pinning at this level, because callers presumably handle null before calling Write.